Calling _atexit_m before the exit table exists, or after it has run and been cleared, should return -1. Today that case is not reliably caught, so a late registration can work on a table that is not there. It should fail cleanly instead.

_atexit_m decodes xy and xz into begin and end, then decides whether a table exists by testing the decoded begin against null. But xy is null before the table is made and after it has run, and that null is stored as-is, not encoded. Decoding a raw null is probably not guaranteed to give null back, so the begin test can pass with no table. The code would then compute a count, compare it with xx and may call ReAllocHGlobal on a garbage pointer rather than returning -1.

The fix is to test the stored field xy itself. Null is exactly what marks "no table", so checking the field is precise and still leaves begin for the real work. I will extend the summary comment to say why the field is tested and not its decoding. In the start test, after teardown has returned the module to __uninitialized, calling _atexit_m with a probe function should return -1.